In the pen object generator, the offset between a pen's points and its RawFrame is a bare literal 200. It appears in the frame calculation and again in the paste offset, and only a comment explains it. If one copy changes without the other, pasted strokes and their frames drift apart. The value should be defined once, under a meaningful name, on the pen model.

Right now, when a pen is not created from a copy, the generator builds its RawFrame from the min and max of pen.Points. It subtracts 200 from the minimums and adds 200 back to the width and height. OnPaste relies on the same relationship: it subtracts 200d from pastePoint when it computes the stroke offset against the pre-paste RawFrame.Location. These two literals must always match, yet nothing ties them together. A comment calls them "magic numbers", which confirms the intent without enforcing it.

I'll expose the padding as Pen.RawFramePadding and use it in all five places. The sibling generators are getting the same treatment through Line.MagicPadding and Shape.EllipseMagicPadding. I won't move the value into a local constant here, because the padding describes the pen's metadata layout, so it belongs on the Pen type. In OnPaste the subtraction was written as 200d. The constant needs to be a double, or at least convert to one, so PointD arithmetic keeps its current behaviour. I should also look at whether other code that reads pen metadata uses 200. A test should check that a generated frame pads the point bounds by the constant on every side, and that a paste still places strokes where it did before.